The WMF video player reports a length and position that never reflect the loaded video. The length stays at its default and the position only echoes back whatever was last set. Seeking does not move playback either. Length and position should come from the native player, and setting the position should seek.

Right now WMF_Video keeps two private fields, _Length and _Position. Length returns _Length, which nothing visible here ever assigns. The Position setter only stores the value in _Position, and the getter hands it back. So a caller such as the content wrapper probably sees a zero length and a position that never advances. Setting the position changes nothing in the native player. I could keep the fields and try to refresh them somewhere, but that would be polling and could go stale. Asking the native library on every access is simpler and always current.

I'll drop both fields. Length will call WMFDLL.get_length with my_player and convert the seconds with TimeSpan.FromSeconds. The Position getter will do the same with get_pos. The setter will pass value.TotalSeconds to set_position. The integer return codes of these calls are ignored, so a failed call yields zero seconds. It still needs a look what the calls do before a video is loaded or after it is unloaded. A test should load a known clip and check that Length matches its duration. It should also set a position and read back roughly the same value.